Opening an employee from the main window's employee grid takes a double-click, while the other record lists open an entry on a single click. A single click on an employee row should open that employee for browsing, so the lists behave the same way.

Right now DataGridEmployee_MouseDown hit-tests the press. It only sets CurrentRowIndex and calls ShowEmployee with BrowseEmployee when the hit is a Cell and e.Clicks is greater than 1, so one click does nothing. The comment says a double-click on a row browses the employee, and employees should match the record lists. The simplest fix is to drop the Clicks condition and keep the Cell hit-test guard. That way presses on headers, captions or empty space still do nothing. Hooking DoubleClick or Click instead would lose the hit-test row, so I'm staying in MouseDown.

One edge case is that a real double-click now fires MouseDown twice on the same row, so ShowEmployee probably runs twice. That should only re-show the same employee, but it's worth a quick check. The test helper Ui.ClickCell no longer needs its clicks argument, and it should always send one click. The browse test should be renamed and should show that a single click on row 1 opens formEmployee with 李四 loaded, before Next and Previous move through the list.